When quarantine entries are read back from the XML store, the returned entry carries the record's element name (the stored file name) twice. The second field should hold the record's own stored value instead, so callers that display or act on entries get the right data.

Both lookup paths build a QuarantineFileRaw from the matched XML item. The first passes quarantineFileName and then item.Name. The second passes item.Name twice. In the first path, item.Name is probably just quarantineFileName again. So the second constructor argument never receives anything but the element name. The element's own value goes unread. That value is probably the entry's id, since the delete code in the other file resolves an id to the fingerprint that names the file. I need to confirm that against the constructor's parameter names. The fix is to pass item.Value as the second argument in both places. Each path keeps its own first argument, because the file-name field is already right.

The path, malware-name, info and type parsing is not touched. Related work makes DeleteFile report an unknown id and fail the batch instead of deleting "_enc". These fit together only if entries expose the right id. A test should load an entry by file name and another by id, and check that the second field equals the stored element value and differs from the file name. The other fields should parse as before.